When the listener's accept loop fails with an exception, it never stops listening. Shutdown can also miss a client handler thread that the accept thread starts during the stop. An error or a stop should always release the listener and wait for every worker thread before the cancel event is closed.

Right now receiver.StopListening() is reached only on the normal path after cancellation. If the accept loop throws, the catch block just posts the error to the form through host.BeginInvoke, and the listener stays open. I'll call StopListening in the catch as well, before reporting. I'm keeping the normal-path call rather than moving it to a finally block, so the order stays close to the current code. Its comment needs rewording. Whether StopListening copes with a second call, or with a listener that is already broken, still needs a look.

In the stop routine, the cancel event is set first. Then the code iterates clientHandlerThreads and joins each one, and only after that joins listenerThread. Until listenerThread ends, it may add and start another client thread, which the loop over clientHandlerThreads could miss. That would leave a running thread that is still waiting on canceledEvent after Close. Joining listenerThread first fixes the ordering. The sibling listener follows the same pattern and gets the same two fixes. A test should force an accept error and check that listening stops. It should also start a client during shutdown and check that every client is joined before the event is closed.